The task detail screen does not save reliably. Edits made in the form (title, description, note, type, agenda, priority, status, company, opportunity and dates) need to reach the task record before it is stored. A task with a planned date must be stored as planned, and the "planifie" flag must be a true/false value everywhere the task, announcement and synchronised-event tables hold it. When a task is flagged for re-creation in the external agenda, it must lose its old agenda identifier. Deleting an attachment from the list must work again. After the final action in the file succeeds, the task must be reopened in its refreshed view.

Today the view model shows the task row in its model: the title, and text versions of the due date and planned range whenever those dates differ from ctDATE_MIN. Nothing copies the model back into m_drv_tache before it is stored. The row the save code works with probably still holds the values from load or InitializeModel, not what the user typed. The planned state is also awkward. InitializeModel sets planifie to false, but the typed datasets declare the planifie column as string in crmd_tache, dtEvtSynchronise and crmd_annonce. The column type and the code disagree, so that assignment cannot compile against the string property.

My fix is a private method, Fill_DS_From_Model, that copies the whole model into the row in one place. It copies the text fields, coalescing nulls to empty strings, plus the ids for type, agenda user, priority, status (id_statut into id_statut_tache), company and opportunity. It also copies the company and opportunity labels into m_drv_complement, and the due date, all-day flag and planned start and end. planifie is derived rather than read from the form: a task is planned when date_planif is later than ctDATE_MIN. That matches the way InitializeModel treats a start at or before ctDATE_MIN as unplanned. To make that bool assignment legal, I change the planifie column and property to bool in the three typed datasets, rather than storing "true"/"false" strings.

I need to check that the save routine calls this method before it writes the row. Any other code that reads planifie as a string from those three tables needs a look. So do any adapters or stored procedures that map the column.

One edge case comes from the external agenda. When chk_recreer_agenda_externe is ticked, the task was not found in the outside calendar and will be created there again. In that case I clear agenda_uid and reset sync_uid_non_trouve to false, so the next sync does not go looking for the stale id. When the box is not ticked, both fields stay as they are. A due date left at ctDATE_MIN is copied back unchanged, and the display code already ignores it.

Two smaller fixes go in at the same time. First, supprimerDocPJ_Executed tests for VM_PJ_Item, but the attachment list now holds ReflexClient.Models.modelPJ items. An item from the list fails that test and falls into the (int) cast, which would throw. I match on modelPJ and take Id_doc. Second, the action whose success path calls Actualiser_Apres_Anonymisation should reopen the task with VisualiserApresEdition(m_drv_tache.id_tache), so the screen shows the refreshed record.

I also shorten ReflexClient.Constantes.ctDATE_MIN to Constantes.ctDATE_MIN in the display and initialisation code. This should resolve to the same constant, which I will confirm at build. The messages this screen uses come from a Localizer class that is being added.

Tests should cover several cases. A task with a planned date saves with planifie true, and one whose planned date is ctDATE_MIN saves with planifie false. Null model texts become empty strings. The labels end up in the complement row. Re-creation clears agenda_uid and sync_uid_non_trouve, while without it both stay unchanged. Deleting an attachment passes Id_doc, and a plain integer argument still works. The three datasets read planifie back as a bool.